The shared signing enums carry alias names for many of their values, such as PortableExecutable and PeImage for the same family, or Compatibility and Single for the same mode. This makes the contract hard to read and lets different components refer to the same value by different names. We want one canonical name per member, used the same way everywhere.

The existing-signature inspector picks its path by format family. It compares against SigningFormatFamily.PortableExecutable, ScriptPowerShell, ScriptVisualBasic and WindowsAppPackage. These are aliases whose values equal PeImage, PowerShellScript, WindowsScript and AppPackage, so the behaviour is correct. The problem is that the same family is spelled several ways across the library, the worker and the app. Once the aliases are dropped from the enums, every reference to them stops compiling. Keeping the aliases, perhaps marked obsolete, would avoid touching callers, but the goal is one name per value, so I am removing them outright.

In this file the fix is a pure rename to the canonical members. The PE certificate-table check, the script signature-block check and the AppxSignature.p7x zip check keep the same logic and map to the same underlying values. Other consumers also need the same rename. That includes the queue view model, the legacy file-type mapping and the native signing plan's mode and engine checks. Anything else that used the removed names probably needs a look too. Because the values are unchanged, existing tests on inspection outcomes per family should pass as they are. It is still worth checking that a test covers each of the three family branches here.